The calculation helpers for gravity and salinity use meaningless local names like num, num1, num2, numArray, value1 and value2. That makes the formulas hard to check against their physical definitions and makes the salinity table lookup hard to follow or safely touch. These methods should read clearly: the latitude conversion, the sine terms, the conductivity-to-salinity table, the search position and the interpolation slope should each be recognisable by name. Every result, including the fixed value returned above the table range, must stay exactly the same for all inputs.

GetGravity converts the latitude from degrees to radians by multiplying by 0.017453292519943295. It squares the sine of that angle and the sine of twice that angle, and combines them in the 9.780318 × (1 + 0.0053024·sin²φ − 0.0000058·sin²2φ) expression. It then subtracts 0.000003085 per metre of altitude. The arithmetic is fine. The problem is that num, num1 and num2 hide which value is the angle and which are the squared sine terms. I'll name them latitudeInRadians, sinLatitudeSquared and sinTwiceLatitudeSquared so the code can be read against the formula. I'll keep the expression order and constants unchanged so floating-point results are bit-for-bit the same.

GetSalinity is where the naming hurts most. numArray is a two-column table that maps specific conductivity to salinity. num is a scan position that starts at 1 and advances while it is below the row count minus one and the row's conductivity is still less than or equal to the input. value2 is the slope between the previous row and the current row. value1 is the interpolated result, anchored at the current row. I'll call these salinityTable, index, slope and salinity. The fallback of 295.718 applies when two neighbouring x values are equal or the input is above 300, and it stays as it is.

The loop bound casts the array's Length to int. Length on a rectangular array is already an int and counts every element, so dividing by 2 gives the number of rows. Dropping the redundant cast changes nothing, and it removes a hint that something odd is going on there. I'll leave the arithmetic alone. I considered extracting the table into a static field or a generic interpolation helper, but that goes beyond renaming, and the point here is readability with no change in behaviour.

The edge cases are worth keeping in mind while editing so nothing shifts. An input below 0.1, including negative values, stops the scan at index 1 and extrapolates along the first segment. Inputs between 65 and 300 stop at the last row because of the row-count-minus-one bound, so they use the 65–300 segment. An input of exactly 300 interpolates to the table's last value, and anything above 300 takes the constant branch. An input that lands exactly on a table point moves past that row, and the interpolation still reproduces the table value. Renaming must not touch any comparison operator or index offset.

The same cleanup probably belongs across the rest of this namespace. The date/time pattern property uses num for the position of the AM/PM designator, and the decimal-separator handling uses num for the position of the dot. Those become designatorIndex and dotIndex in the same pass, so the helpers read consistently. The rest of the project still needs a look for other opaque locals.

A test should pin current outputs before the rename and check that they are identical after it. For GetGravity, that means a few latitudes (0, 45, 90, a negative one) with zero and non-zero altitude. For GetSalinity, it means an exact table point, a midpoint between rows, a value below 0.1, a value between 65 and 300, exactly 300, and something above 300 that must return 295.718. Exact equality rather than a tolerance is appropriate, since the expressions themselves stay the same.